Three faults in the TXP3500-1048G device class need fixing. A device built from an existing control ignores that control and leaves the TCP control reference unset, so tab selection, reading all data, event processing, stopping communication and interval updates fail on it. The loop that toggles the output voltage between 1024 and 200 either runs once or never stops, instead of repeating a set number of times. And received events overwrite unprocessed ones when replies arrive faster than they are handled, silently corrupting the queue.

The constructor that receives an existing control as ucDev calls DeviceInitialize and then builds a brand-new ucDevice_TXP3500_1048G with the parameterless constructor, discarding ucDev, and never assigns ucDeviceTCP. The comment on the other constructor already admits that only it sets ucDeviceTCP, while SelectTab, GetSelectedTab, ReadAllData, DoEvents, StopCommunication and UpdateReadInterval dereference it. I want this constructor to adopt ucDev as both ucDevice and ucDeviceTCP rather than create a control nobody shows. That also means updating the comment to say both constructors set the field. I should probably check what callers pass in ucDev and that it can never be null.

The voltage toggle is a do-while ending in while (xx == 1). If xx is 1 it spins forever, sending TxMsg_SetOutputVoltage endlessly; otherwise it runs exactly once. What is clearly meant is a repeat count, so I count xx down with a pre-decrement: the body runs xx times when xx is positive and still once when it is zero or below, since a do-while always runs its body first.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead without looking at the tail, so a burst of replies overwrites slots ExecuteRxedMessages has not drained yet, and the head can lap the tail so the buffer looks empty. I will refuse the write when advancing the head by one modulo DEV_RX_BUF_SIZE would land on the tail. That leaves one slot unused, the usual way to tell full from empty without a separate counter. Dropping the newest event keeps the queue consistent. A test should fill the ring and confirm the next event is discarded while the earlier ones stay intact. It should also show that draining one entry frees space again.